When the EMS server can't be reached during the entitlement scan, the form shows its connection error and closes. But the scan keeps going. It goes on filling boxes on a closed form and trying to connect again. Once that error has closed the form, the scan should stop cleanly, with no more dialogs, requests or work against disposed controls.

Today CheckNetworkLicense catches a connection exception, shows the "EMSサーバーに接続できません" message, calls Close() and returns false. False is also the ordinary "not a network licence" answer. The caller probably reads false as "keep going": it fills the next box and calls in again. The next call then reads textCustomerID.Text on a form that is already gone and tries the server once more. So the error path and the normal path look the same to the caller, and the caller can't tell the form has closed.

I want the error path to give true, the same answer that makes the scan fill no box and connect no more. I also want an IsDisposed check at the very top to give true straight away, before any control is touched. That covers any later call once the form is closed. I prefer this to adding a new return state, because the callers stay as they are; I still need to check that each caller stops on true. The doc comment has to describe this. A test should pin down that with the server refusing, only one error dialog appears and no further requests reach the server.